Standard test cases imported from a library baseline sometimes show their source origin as unavailable even though the source case is present in that baseline. Resolving the origin should depend only on which source test case the local copy came from, so a case keeps a visible origin as long as the baseline contains that case. A baseline that lists the same source case twice should still fail loudly rather than pick one at random. This partial of ProjectStandardImportService also carries many unused namespace imports, and it should resolve Path to System.IO.Path without ambiguity, as its sibling partials do.

Today the origin lookup takes two steps. It first searches baseline.Sources for an identity record whose TargetObject equals local.TargetUniqueId and whose Revision equals local.AppliedRevisionId. Only when such a record exists does it search baseline.Items for an entry whose ObjectUniqueId and ObjectID match that record's SourceObject and SourceId. If either step finds nothing, the caller gets UnavailableOrigin(local). The origin therefore depends on the baseline holding an identity row for this exact target and applied revision. That is probably why cases whose source is plainly in the baseline still come back as unavailable: the link goes through a revision-keyed record that may be missing or out of step. The source case itself may be fine.

The local record already knows which case it came from, through local.SourceTestCaseId. The direct question is whether the baseline contains a test case item with that ID. I will query baseline.Items once, filtering on ObjectType == "TestCases" and ObjectID == local.SourceTestCaseId. The type filter matters because ObjectID alone is not unique across object kinds, and a test unit or variant with the same numeric ID must not be mistaken for the source case. I considered keeping the Sources step and only loosening the revision match. That would still tie the result to bookkeeping rows that have nothing to do with whether the source exists, so I am dropping the indirection rather than patching it.

I keep SingleOrDefault on purpose. If the baseline lists the same source case twice, the lookup should throw instead of choosing one, and the comment will say that the duplicate check now concerns the source case rather than the target and revision pair. A null result still leads to UnavailableOrigin(local). The rest of the method stays as it is. That includes the earlier catch that logs "Source reference for standard case {testCaseId} is unavailable." and the later re-read of the origin in a fresh transaction, which withholds source details if the origin changed meanwhile. Probably worth a look is how SourceTestCaseId behaves when the local record never had a source. If it holds a default value, the query simply finds nothing, which is the right outcome.

On imports, this partial carries a long list of usings for bug trackers, notifications, project types, runnable suites, test runs, DAL tables, licences and more. I believe the file uses none of them, so I am trimming them back to what the remaining code needs. I am also adding a Path alias to System.IO.Path inside the file-scoped namespace. The other partials of ProjectStandardImportService and PortableArchiveService gain the same alias. That keeps Path unambiguous no matter which namespaces are in scope, and I will build to confirm nothing else relied on the removed imports.

Other partials touched in the same pass include a call site that now passes explicit defaults to GetDescriptionRaw, GetDescription and NormalizeDefinitionImages. Those call sites have to be consistent for the class to compile, but they do not affect this lookup.

Tests should pin several cases. A baseline containing a "TestCases" item whose ObjectID equals SourceTestCaseId yields an available origin even when there is no matching Sources row for the target and revision. An item with the same ObjectID but a different ObjectType is ignored and gives an unavailable origin. A baseline with two matching test case items throws instead of returning one of them. A baseline without the source case returns UnavailableOrigin.